The joint configuration code is hard to read. It uses generic locals named vector and vector2 for the two joint axes, and it has a redundant cast to UnityEngine.Component just to reach the behaviour's transform. I want the names to say what the values are, and the cast dropped, with no change in behaviour. The axis and parent-frame logic should be easy to follow and review.

Right now the method picks a transform, either m_behaviour.configurationTransform or, when that is null, the behaviour's own transform reached through an explicit cast to UnityEngine.Component. It turns the local right and up directions into world space as vector and vector2. When parentBody exists, it rotates both by the inverse of the parent's rotation before writing p_axisU and p_axisV. Otherwise it writes them as they are. The logic is fine. The trouble is that vector and vector2 hide which one is U and which is V. That is exactly the mapping a reader needs to check against p_axisU and p_axisV.

I'll rename them axisU and axisV to match the fields they feed. I'll also access m_behaviour.transform directly, since the behaviour is a Component and the cast adds nothing. The same kind of cleanup is happening in a sibling component with axis and center, so the naming stays consistent. Nothing else needs to change: the null check, the parent-frame rotation and the assignments stay as they are. A test should confirm that p_axisU and p_axisV come out the same as before, both with and without a parentBody, and both with and without a configurationTransform.